The thumb drag handlers in this view still carry leftover timing scaffolding. A `dt` field is stamped on drag start, and several throwaway `DateTime` differences are computed and turned into strings on drag completion, all with no effect. The 200 ms release check also divides by a hand-written ticks-per-millisecond constant. Clean this up so the drag code reads clearly and does only what it needs to. The hot-zone behaviour on release must not change.

Right now `Thumb_DragStarted` records `dt = DateTime.Now` before calling `StartDrag`. `Thumb_DragCompleted` then computes `DateTime.Now - dt`, takes `dt3`/`dt4` around `EndDrag`, and computes `v2` afterwards. Each of these results is only passed to `TotalSeconds.ToString()` and thrown away. This looks like leftover profiling. It has no observable effect, so I can delete the `dt` field and all of these locals. The one real piece of logic is the release check. It compares `(DateTime.Now.Ticks - dragDeltaTimeInterval)` divided by `MILLIS_UNIT` (10000) against `CLICK_THUMB_TIME_COMPLETE_MILLIS` and calls `DragShowHostHotZone` only when the result is strictly greater than 200 ms.

I'll replace `MILLIS_UNIT` with the framework's `TimeSpan.TicksPerMillisecond`. It has the same value, so the integer division and the strict `>` comparison give exactly the same result. I'm choosing this over rewriting the check with `TimeSpan` arithmetic because it keeps the existing long-ticks representation of `dragDeltaTimeInterval`. That field is probably set in the drag-delta handler, which I'm leaving alone. The comment that explained `MILLIS_UNIT` loses that clause but keeps its description of the 200 ms rule. `CLICK_THUMB_TIME_DELTA_MILLIS` and the pattern-match guards stay as they are. The `StartDrag`/`EndDrag` call order is untouched. A test, if any, should confirm that the hot zone reappears only when more than 200 ms have passed since the last delta refresh, and not at exactly 200 ms or less.